The Cognitive panel in the main window is not fully hooked up. Loading a CV from GitHub, loading a job description from a file, and loading one from a web address should each fill the panel. Loading a resume, loading a job description and finishing an analysis should each update the main status line. Right now the main form is missing the code that answers these panel requests. Users should be able to get a CV and a job ad into the panel without copy-pasting, and the status line should tell them what has happened.

The Cognitive panel raises requests and notifications, and MainForm has to respond to them. The wiring block detaches and reattaches each handler so the panel is not subscribed twice across licence applications. It refers to handlers for the GitHub CV request, the job-description-from-URL request and the ResumeLoaded notification. There is no subscription at all for loading a job description from a local file. So I need the handler bodies in this partial class, and I need to add the file-load event to the wiring with the same detach/attach pair.

Most of the work already exists as helpers. BrowseAndTryReadResumeFromGitHubAsync and BrowseAndTryReadJobAdFromUrlAsync do the browsing and fetching, so the handlers only pass a non-blank result to SetResumeJson or SetJobDescription. A null or whitespace result, which probably means the user cancelled or the fetch failed, leaves the panel alone. The URL fetch runs inside a BusyCursorScope, because it can take a moment. These handlers await, so they have to be async void to match the event signature. The file case uses an OpenFileDialog with a localized title and filter and allows only one file. If the user cancels, it returns early. I read the file with File.ReadAllText and show any exception in the existing Msg_ReadingFileFailed and Caption_ReadFailed message box, so a bad file cannot crash the form. Every call goes through _cognitivePanel with the null-conditional operator, because panel creation can fail and leave the field null. The three notification handlers just call SetGeneralStatus with localized guidance strings.

Separately, the call to GetPendingMessagesAsync casts `_license as LicenseContext`. In a WinForms project that simple name probably clashes with System.ComponentModel.LicenseContext. I'm spelling out LanneVio.Licensing.LicenseContext so the intended type is clear, and nothing else about that call changes.

Other things to check: the new resource keys must exist in every language (CognitivePanel_OpenJdTitle, CognitivePanel_JdFilter, Guidance_CognitiveResumeLoaded, Guidance_CognitiveJobDescriptionLoaded, Guidance_CognitiveAnalysisCompleted). Tests should check these cases:
- Picking a file puts its text into the panel.
- Cancelling the dialog changes nothing.
- A blank GitHub or URL result does not overwrite existing content.
- Each notification sets the expected status text.
- Applying the licence several times still leaves exactly one subscription per event.